Creating a second FormatEngine silently changes the behaviour of every engine that already exists. The format event lookup and the per-country default layouts are shared across all instances, and each constructor replaces them. Whichever engine was built last therefore decides the events and layouts for all the others. I want each engine to keep its own events and layouts, so that engines configured differently, for example in tests or in multi-tenant setups, do not interfere with one another.

Today _eventLookUp and _defaultLayoutList are static fields. Their own doc comments admit that every engine constructor replaces or recreates them, so all engines share whatever the latest constructor built. The FormatSeverityEvents property hands out that shared dictionary itself, so adding an event through one engine changes it for every engine. The cause is simply the static modifier. I'll make both fields instance fields. The engine already keeps per-instance state in _log and _sessions, and a lock or copy-on-construct scheme would still leave one global lookup, which is the opposite of what's wanted. _defaultEvents and _validator stay static because they are read-only defaults and a stateless validator. The engine's constructor creates its own lookup and layouts from those defaults.

Once the fields are instance fields, UpdateDefaultLayout can no longer be static, since it writes to _defaultLayoutList. Any other static helper that touches either field needs the same change, and that still needs a check across the file. I'll also reword the doc comments, including the one on FormatSeverityEvents, which still returns the live dictionary, not a copy, but now scoped to one engine. A test should build two engines with different layouts or events. It should confirm that each engine keeps its own. It should also check that adding through FormatSeverityEvents on one engine leaves the other untouched, and that country keys stay case-insensitive per engine.